When an event's voltage or current peak is larger than every scale in the configured list, the event graph picks the smallest scale. The waveform is then drawn far off the chart, and cursor snapping uses a tiny step. In that case the graph should fall back to the largest available scale, so the signal stays as visible as the configuration allows.

Right now ySpaceV, ySpaceI and cursorV each order ScalesForEvent by whether the scale multiplied by its step count (4 or 16) falls below the peak, then by the scale ascending, and take the first. When some scale covers the peak, the covering scales form the first group, so the smallest covering one wins, which is correct. When no scale covers it, every scale is in the same "true" group, and the ascending ThenBy hands back the smallest scale. That is the worst choice for an oversized signal. The bug is only in the tiebreak inside that second group.

I want to keep the same OrderBy/ThenBy form rather than split it into an Any check plus Max, because the same pattern appears in several views. The A2500 event view (including its minT with 10 steps against tMax and defT with 16 steps against vMax) and the A2300 measured graphs for voltage and current all need the identical fix. The fix keys ThenBy on the negated scale when it is below the threshold and on the scale itself otherwise. The covering group still sorts ascending, and the non-covering group now sorts descending. An empty list still gives 0 through FirstOrDefault. The comment has to say "largest" instead of "smallest". A test should pin down three cases: scales 10, 50, 100 with peak 180 gives 50, a peak above 400 gives 100, and an empty list gives 0.